Prayer status is handled as bare integers (0, 1, 2) throughout the view models. Someone reading IsAnswered or the status-change handler has to know that 1 means answered and 0 means not answered. The code should spell out what each status value means, with no change in behaviour.

Today the prayer detail view model sets IsAnswered by checking prayer.Status == 1. OnIsAnsweredChanged maps true to 1 and both null and false to 0, and it writes only when that differs from the stored status. The list view model's Status display and ApplyFilter use the same literals, and ApplyFilter also compares filter.Type against 0. Nothing is broken. The literals are just opaque, and they have to agree across files. I'm casting to int from named enum members, PrayerStatus.Answered and NotAnswered (with Wait used elsewhere), rather than changing the model's Status type to the enum. That keeps storage and the comparison logic exactly as they are.

The enum values must match the stored codes: Answered = 1, NotAnswered = 0, Wait = 2. Otherwise existing data silently reinterprets. The comments change to name the statuses. The same substitution applies in the list view model. A test should pin that true yields Answered, that null and false both yield NotAnswered, and that a Wait prayer loads with IsAnswered false.